The mine search window has no layout and no controls of its own. When callers such as the guild war code report that content is open or closed, the window just stores the two values and nothing on screen changes. The window should load its layout and be closable, and the call should enable the matching button only while that content is open. For example, the guild war button should be active only during war time.

Today MineSearchDlg is an empty Form. SetGrade(int, bool) copies its arguments into m_Grade0 and m_Grade1, and nothing ever reads them. The window never loads a layout, so it has no buttons to enable or disable, and it has no close button. The unused using directives go too. Sibling windows in the mine system need the same basic wiring: an InitializeComponent that loads "Mine/DLG_..." through UIBaseFileManager, and a SetComponent that hooks BT_Close and centers the window.

I'll make SetGrade treat its int as an eBUTTON index and its bool as the enabled state of the matching button. I'll keep the two-argument signature so existing callers don't change. I'll hold the buttons in an array indexed by eBUTTON, sized 1 for now, and fill in the BT_GuildWar slot in SetComponent. An index outside the array would throw. Adding a new eBUTTON value also means growing the array and binding a control for it, and I should check that eBUTTON_GUILDWAR is 0. A test should cover these cases:
- SetGrade(eBUTTON_GUILDWAR, true) makes BT_GuildWar enabled.
- Passing false disables it.
- BT_Close closes the form.